Many source files carry using directives for namespaces they no longer reference. Examples include Common.References, MessagingFramework and the Interactions Campaign, EditSessions and Reports namespaces. These produce unused-using warnings and hide each file's real dependencies. The goal is to drop the dead imports without changing behaviour.

This file imports several namespaces that nothing in it appears to use: PelneRex.Resonance.Common.References, PelneRex.Shared.MessagingFramework, and the Campaign, EditSessions and Reports namespaces under Process.Interactions. They are probably left over from code that has since moved or been deleted. They create compiler and IDE noise and suggest coupling to those areas that isn't there. I'm removing only those five directives. Imports that are still used stay as they are, such as ProcessAction, Parameter, DataManagement, Serialization, SessionStorage, Validation, Web and HealthCheck. I'm doing the same sweep across the other affected files rather than this one alone.

The risk is that a removed namespace actually supplies a type or an extension method. Extension methods are easy to overlook because no qualified name points at them. I still need to confirm that against the rest of the file. Where an alias used to resolve through a removed import, fully qualifying the alias is safer than keeping an unused import. There is no behaviour to test here. A clean build of the whole solution, with no new missing-type errors and the existing test suite still passing, is what should pin this down.